The test that fills the customer data capture form and checks the enrollment JSON leaves the app changed after it runs. It swaps in its own setup, both in memory and in local settings, and never puts the app's own setup back, so the wizard tests that run later on the same booted phone see the wrong setup. The test also waits on a count of enrollment fields, which can pass before the fields are fully ready. It should wait for the form to be truly ready and leave the app as it found it.

Right now the test saves and restores only the connection's StoreCode around its body. Inside, it saves and applies its own setup the way GetSetup and the home page do. The finally block then resets StoreCode and nothing else. So the saved local setting under nameof(jsonGetcdcsetup) and the in-memory AlreRa.Forms.AlreRa.Setup stay as this test left them. The wizard tests use that setup, so they probably break depending on run order.

I'll record both before the test touches anything. I read AlreRa.Setup up front, and I read the local setting through Syvatec.Load_LocalSettings inside the same XForms.Invoke that swaps the store code. In finally I write the setting back with Save_LocalSettings and assign Setup again, on the UI thread, next to the StoreCode reset. One edge case is a saved value that was null at the start. It is written back as null, and whether Save_LocalSettings accepts that still needs a look.

The wait also needs fixing. The loop polls until EnrollmentData.Count reaches 5, with a Stopwatch limit of 10000 ms. A count only shows that the fields exist, not that their labels have been read. Until that happens a date field doesn't mask its value, so Fill can run too early. The view model has a DynamicPagesCreated handle that is set once the steps are shown. I'll wait on it with the same 10000 ms limit, inside Task.Run so the blocking WaitOne stays off the test's async flow. After that the Stopwatch is no longer used, so the System.Diagnostics import goes.